The shared library has to build for net48 as well, for the window running under Mono. That target does not accept a body on an interface member, so `IExecutorDeImpressao` fails to compile there. It should build for net48 and keep the current default behaviour on the modern targets.

Right now `ElegiveisParaPadrao` has a default body on the interface. It takes `TodasComMotivo()`, keeps the entries whose `PorQueNaoServe` is null, and returns their `Nome`s. The .NET Framework has no default interface implementations, so under net48 this member cannot have a body. The other interfaces have the same problem: `IFonteDaAvaliacao`, `ICaixaPostal`, and the static abstract members of `IDocumentoDuravel`. They are being handled with `#if NETFRAMEWORK`.

The executor comment says no executor is compiled for net48. So the simplest fix is to declare the member without a body under NETFRAMEWORK and keep the current body elsewhere. I do not need an extension method the way `ICaixaPostal` does, because nothing on net48 calls or implements this interface. If a net48 executor is ever added, it has to implement `ElegiveisParaPadrao` itself. On the modern targets the behaviour stays exactly as it is. For tests, I want both targets to compile, and on net/modern the default should still filter out printers that carry a reason.